The proxy job tests fetch proxies through a helper on their shared test base instead of the way game code reaches them. Tests should retrieve proxies through the game's own proxy lookup, so they exercise the real access path and do not rely on a test-only wrapper.

Most job tests, including the promotions one, deliver an ack and then read the resulting proxy through the base-class helper Proxy<T>(NAME). That helper sits between the test and the game's lookup. The assertions then check state on whatever instance it returns, such as TopAcTiveData on PromotionsProxy. If the helper diverges from how the client resolves proxies, the tests could pass against an instance the game never uses. I want every test to call Game.GetProxy<T>(NAME) directly, so the lookup is the one production code relies on.

This is a mechanical swap across all the job tests: promotions, rank, recycling, tower, arena, server list and the rest. Any further callers of Proxy<T> outside these tests still need checking before the helper can be dropped from ClientProxyTestBase. The assertions themselves stay the same, and the existing tests pinning the proxy state after Deliver are enough coverage.